Several scripts carry casts that do nothing: Vector3 offsets cast to Vector2 before assigning a Rigidbody2D position, `transform as Transform`, and a cast on an already-typed generic resource load. They clutter the code and raise analyzer warnings. Remove them without changing behaviour.

In the ball-holding logic of ChiliBar, both places that set `ballRigidbody2D.position` build a Vector3 from `transform.position` plus an offset. They then cast it explicitly to Vector2. Unity already converts Vector3 to Vector2 implicitly, and that conversion drops z just as the explicit cast does. So the parentheses and `(Vector2)` only add noise. The -0.1f z in the first offset is still discarded when it becomes a Rigidbody2D position, exactly as now. The same kind of redundancy exists elsewhere: `transform as Transform` in CameraShake, and `(TextAsset)` in front of `Resources.Load<TextAsset>` in I18NDictionary, which already returns that type. I'll clean those up together so the warnings go away in one pass.

I'm not touching any logic, branch conditions or offsets, only the casts. The result should compile to the same behaviour. A check just needs to confirm that the attached ball still sits 1 unit above the bar and snaps 0.5 units above it in the other branch.